In the task that rewrites the stored IP address and room name, the local holding the existing IP value is called `instr`. That name says nothing about what it holds and sits oddly beside `roomstr`. It should be renamed so the code reads clearly, with no change in behaviour.

The code reads the stream with a StreamReader into `str`. It then pulls out the current IP value by slicing from the first "ip" occurrence to the text between the next pair of double quotes, and stores that in `instr`. It does the same for "roomName" into `roomstr`. Later the length of `instr` tells it how many characters to remove at `ipStart` before inserting the new `ip`. The name `instr` looks like "in string" or a typo, and it hides the parallel with `roomstr`. I'll rename it to `ipstr` everywhere it is used, including the Remove call. That is a pure rename, so behaviour is unchanged.

I'm not touching the parsing itself. The IndexOf("ip") lookup probably can also match inside other keys, and a missing key would make Substring throw. Those are separate concerns. Existing tests that check the IP and room replacement should still pass unchanged.